The SetupDiGetDeviceInterfaceDetail overload that fills a managed detail struct does not reliably hand back the device path when enumerating HID devices. Callers need the DevicePath string filled in by the call so they can open the device, so this overload must marshal the detail data correctly.

Right now the detail overload takes SP_DEVICE_INTERFACE_DETAIL_DATA as a struct parameter marked [In][Out] but passed by value. For a value type, that means the native side gets a copy, and nothing it writes reliably gets back to the caller's struct. On top of that, DevicePath is a plain string field with no marshalling attribute. The native API expects an inline character array right after cbSize, not a pointer to a string. So the layout the runtime produces doesn't match what setupapi writes into.

I'll change the parameter to ref, so the struct is marshalled in and back out. I'll also give DevicePath a ByValTStr attribute with SizeConst 256, so it becomes a fixed inline buffer matching the native layout. The import uses CharSet.Auto, but ByValTStr takes its character set from the CharSet on the struct's StructLayout attribute, not from the import. The size passed in deviceInterfaceDetailDataSize has to match that buffer. Callers also need to set cbSize to the value the native side expects, and that value differs by bitness. I still need to check how existing call sites compute both numbers and update them for the ref argument. Paths longer than the fixed buffer will get truncated or make the call fail. A test should enumerate at least one HID interface and confirm that DevicePath comes back non-empty and can be opened.